The ladder-editing code uses names for the NULL-instruction kinds that no longer match the ones used elsewhere in the LADDER code. Here they are NOT and NORM; the neighbouring parsing and validation code calls them INILIN and NINILIN, and the error texts already say "!INILIN". Because of this the pieces do not agree and the project does not build cleanly. Every place that creates or checks a NULL separator should use the shared line-start and not-line-start kinds, so that built lines and validation agree. Ladder behaviour must not change.

This file does two things with Opc_NULL. When it creates a new line, or builds the fixed layouts for the timer, selector, input and output blocks, it inserts NULLs of kind LADDERDEFS.TTipoNull.NOT as row separators. The first one is the one marked "COLOCA CONTATO COMPLEMENTAR EM QUALQUER LINHA". In several validation walks, when a NULL follows another NULL or ends a line, it checks for kind TTipoNull.NORM and throws, with messages such as "INSTR NULL APOS !INILIN..." and "INSTR NULL APOS NOT INILIN...".

The code around this file has settled on TTipoNull with members INILIN and NINILIN. The companion validation code now tests TTipoNull.INILIN, replacing an older TTipoNULL.INI spelling. This file still uses the NOT/NORM names, so it no longer matches the shared naming. The fix is to use the shared names here too. It is a rename of meaning-for-meaning pairs: the separator that starts a row (today NOT) becomes INILIN, and the "ordinary" NULL that these walks reject (today NORM) becomes NINILIN.

I could keep NOT and NORM as extra aliases in the enum so this file stays as it is. But two sets of names for the same two values is what let the code drift apart in the first place, and the error messages here already speak in INILIN terms. So I will use INILIN and NINILIN at every construction site and comparison. I will leave the exception texts as they are, so anything that matches on them still works. The stale "A NORM NULL" comment near the pair-layout check should probably be updated to the new name as well.

The main risk is swapping the two. I must not turn a NORM check into INILIN by mistake, or the validation would flip and reject valid lines. I also need to check what kind the parameterless Opc_NULL() constructor defaults to. The timer layout puts default NULLs at positions 2, 9 and 12 around the INILIN separators at 3, 7 and 10. That alternation only holds if the default is not INILIN. In the output-block loop, the last row has no trailing separator, so that block has one fewer INILIN than rows. That stays as it is. The selector and input loops add one INILIN per pole or input, starting at n = 2.

The change spreads to other files. In the companion validation code, the FIM case label before the default throw goes away, so FIM now reaches the same "INSTR INI PAR?..." exception through default. An output built there changes from TTipoOUT.NTEO to TTipoOUT.OUTP, which suggests the TTipoOUT member names are also being brought into line. The drawing side gets a DesInstr entry point for Opc_NULL, currently empty, so whatever dispatches drawing by opcode has something to call. The definitions in LADDERDEFS need a look to make sure INILIN and NINILIN are declared there with the intended values.

A test should build the timer block and check that positions 3, 7 and 10 hold NULLs of kind INILIN. It should also build selector, input and output blocks with several rows and count the INILIN separators: one per pole or input, and one fewer than rows for outputs. For validation, one line where a NINILIN NULL follows a NULL should raise the expected message, and a well-formed line created by the new-line path should pass every validation walk without an exception.